Our tests for the article master only cover WTSAER. Nothing checks that saving WASTPASS or WASTGA rows treats the full key as the row's identity. If a save matched on only part of the key, a second pass position or a different WAGPSA value would overwrite the first row without warning. Nothing checks that deleting an article's passes removes every position either. I want tests that catch this.

The current fact checks that SaveWTSAER writes through UpdateWTSAER and that the deletes only take their key. WASTPASS and WASTGA get no such check. For WASTPASS I'll save a row for mandant 00, article A1, variant V, position 01, pass P1. Then I'll change WSPPOS and WSPPASS on the same DataRow and save it again. Reusing the row also tests that the save logic reads the key from the row's current values and not from anything stale. If the key is complete, QueryWASTPASS for that row should return two rows. If it would return one, the save is updating by a partial key. WASTGA works the same way: I'll change only WAGPSA, save twice through SaveWASTGA with a null second argument, and expect Count to report two rows. Finally, DeleteWASTPASS("00", "A1", "V") should clear both positions, leaving zero WASTPASS rows.

I'll put these checks into the existing fact instead of adding a new one. That keeps a single Database setup, and the behaviour is the same concern across tables: saves and deletes honour the whole key. The old name only mentions WTSAER, so I'll rename it to describe the broader check. The existing WTSAER assertions stay as they are and run after the new ones.